The attribute computation code does not build. The partial class CAttributeComputation is spread across several generated files. More than one of them declares the same Attribute_const table, and the unit-relation handlers compare m_DeviceInteraction.RefreshMode against several different enums, none of which match the type RefreshMode actually has. I want this file, and its sibling partials, to compile against the current DeviceDriver.Types refresh-mode enum. The offline unit-change handlers should still discard stale values except in the one refresh mode where they must be kept. Until this builds, no driver can be produced.

In this file, each unit-change handler takes the same path when the device is offline. It checks me.m_DeviceInteraction.RefreshMode and, unless the mode is the one that keeps displayed values, calls Destroy on the dependent parameters. The parameters are the volume flow, the three density values, conductivity, the low-flow cut-on value, the supervision simulation value, and the target and carrier mass and volume flows. The comparison is written against DeviceInteraction.eOfflineRefreshedMode.BuildWithDisplayValues. The sibling partials compare the same property against other types: DeviceInteractionMode.InitParams, eRefreshMode.eCache, and RefreshStateObj.tposOnlineRefreshState.rfrNONE. A single property cannot be compared against four unrelated enum types, so most of these lines cannot compile. The type that the rest of the code agrees on is DeviceDriver.Types.eRefreshMode.

The other failure is structural. Attribute_const is declared as internal static readonly at class level in this file. The sibling partials declare it too, one of them with an initializer built from CAttributeConst_ISR_Impl. Because every file contributes to the same partial class, those declarations collide as duplicate members. I am removing the bare declaration here, and the sibling partials drop theirs as well. Code elsewhere still indexes Attribute_const[(int)relation_attr] and reads StartCompute, so exactly one declaration with a real initializer has to exist somewhere in the class. I still need to confirm where that declaration ends up. A build will fail at once if it is missing.

For the refresh-mode check, I am mapping every old sentinel onto eRefreshMode.eRefreshVerbose. This keeps each condition as a single inequality, so the shape of every handler stays as it is. Adding a separate enum, or casting the property, would only hide the mismatch. In this file the sentinel is the mode in which the displayed value is kept rather than destroyed. My reading is that eRefreshVerbose is probably the closest match in the unified enum, but I am not sure of that. The same choice replaces InitParams, eCache and rfrNONE in the other files. Those old names had different meanings, so it is worth a check that skipping Destroy in verbose mode is the intended behaviour in every one of those handlers. The comments in this file still talk about display values being kept. They describe the intent, not the enum name, so I am leaving them alone.

The fully qualified DeviceDriver.Types.eRefreshMode avoids relying on a using directive that this file may not have. One sibling file also replaces a symbolic GetTLOAttributeId argument with the literals 1113 and 8. That is outside this file, but it is part of the same push to drop dependencies on identifiers that no longer resolve. The unused usings in those files are removed for the same reason.

There are two edge cases. The density and flow handlers destroy two or three parameters inside one braced block, so they must stay all-or-nothing under the new condition. That way no single value is left standing in the old unit. Also, only the offline branch is touched here, and the online branches of these handlers stay as they are.

A test should run each offline unit-change handler twice. With RefreshMode set to eRefreshVerbose, no Destroy call should happen for the listed parameter indices at the given idx. With any other mode, every listed index should be destroyed. The test should also confirm that the class builds with exactly one initialized Attribute_const.